The refunds screen stops working from 2026 onward. It keeps one amount per month, but only for 2005 to 2025. Opening the screen in a later year fails when it tries to select the current year, and any server line dated after 2025 has nowhere to go. Finance staff need to enter and save refunds for the current year and for years after it. The screen should hold months through 2100, open cleanly in any year up to then, and send back every month that has an amount.

Right now frmFinanceRefunds declares allMonths(20, 11). The row is the year minus 2005, so the array covers 2005 to 2025. Load fills it from "month|year|amount" lines, then sets comMonth and then udYear.Value to today's year. If today's year is above udYear.Maximum, setting Value throws. The comment there assumes today's year is inside the picker's 2005 to 2025 range, which stops being true after 2025. cmdOK_Click loops theCounterY from 0 to 20, so even a larger array would lose any row past 20 unless that bound changes too.

I'll grow the array to allMonths(95, 11), which covers 2005 to 2100. The alternative is a dictionary keyed by year. That would be open-ended, but it would change every lookup in the screen, and the fixed grid matches how the pickers index it. The save loop should use allMonths.GetUpperBound(0) instead of a literal 20, so the send range always follows the array. For the picker, I'll raise udYear.Maximum to Today.Year, and only when today is past it, just before setting Value. I would rather do that than rely on the designer maximum. Even with this change, a server year past 2100 or before 2005 still indexes out of range, and the comments should state that limit. frmFinanceLimousineSurcharges has the same grid and gets the same treatment.

A test should open the form with the clock set after 2025 and confirm it loads without throwing and selects that year. It should load a line for a year such as 2030, save, and check that the sent string includes "01/MM/2030". It should also confirm that years from 2005 through 2025 still round-trip unchanged.